The calculator's form classes have names that say nothing about what they do: the main window is MainForm8, the About window is AuxiliaryForm, the efficiency, apparent power, conductance and Ohm's-law screens are MainForm5, MainForm2, MainForm3 and ElectricalCalculatorForm. Worse, the class called MainForm is actually the heat calculator screen. This makes the code and its tests hard to follow. Each form should carry a name matching its purpose, with behaviour left exactly as it is.

Right now the tests reach the main window as MainForm8, construct it directly with new MainForm8(), and open the About window as AuxiliaryForm. In other test files the calculator screens appear as MainForm5, MainForm2, MainForm3 and ElectricalCalculatorForm. Meanwhile the name MainForm belongs to the heat calculator, which holds heatTextBox, currentTextBox, resistanceTextBox and timeTextBox. So the heat screen needs a descriptive name first, and only then can the menu window take MainForm.

I am renaming the classes themselves rather than adding aliases or thin subclasses. The tests depend on exact type identity. They call Gui.Open<T>(), Open<T>(menuItemName) and Application.OpenForms.OfType<T>() to find windows and to assert that a window has closed. A subclass would make those checks ambiguous. One test also compares f.GetType().Name with "MessageBoxForm", so I need to look for any other string-based type lookups before moving names around.

Control field names have to stay as they are: aboutMenuItem, homePageMenuItem, licenseButton, closeButton, button1, textBox1 and the rest. The helpers fetch controls by field name through Gui.Get, so only the class names move. Other references to the old class names elsewhere in the project still need a look.

The tests in this file switch to MainForm and AboutForm. The others switch to EfficiencyForm, ApparentPowerForm, ConductanceForm and OhmsLawForm. The tests should still pin the same observable behaviour under the new names:
- the "Осталось дней: 10" message when the main form is shown;
- About opening the licence window, and each window closing while the main window stays visible;
- the home page, other products and support menu items still running from the main window;
- the entry point being found through typeof(MainForm).Assembly.